The output caching provider code has cryptic local variable names such as "df" and "str" in the file-based cache, plus unused results and throwaway names in related classes. This makes the cache-purge and write paths harder to read and review. We want clearer, self-describing names with no change in behaviour.

In the file-based provider, the loop over ".Settings" files builds the matching data file path into a variable called df. It then passes it to FileSystemUtils.DeleteFileWithWait with 100 and 200, and appends it to errorList when the delete returns false. In the write path, the metadata is serialized through a StreamWriter called str, which is then closed. I'm renaming these to dataFileName and writer. I'm keeping the rename strictly local: the logic, the Replace call and its arguments stay as they are, and so does the comment about every ".Settings" occurrence being replaced, folder names included. I'm also leaving the non-using StreamWriter pattern alone, because changing it is a behaviour change and not a rename.

The memory provider gets the same kind of cleanup. I'm dropping the unused result variables from TryGetValue and TryRemove, naming the loop variables "expired", and returning GetCachedItem directly. No test should change. The existing purge and save behaviour just needs to build and pass as before.